Some of the mod's code has names that say the wrong thing. In the runtime probe, the item prefab read from the registry is held in a variable called "cloned", though nothing is cloned at that point. The file also imports HarmonyLib without using it. Related code elsewhere has similar misleading names, such as "hammerHits", "chamber", "no" and "fact". I want the names to say what the values are and the unused import gone. No behaviour should change. This matters so readers don't misjudge what the checks inspect.

In the runtime probe, the loop over Quietschei, Aktenkoffer and MiniFernseher reads each entry straight from Plugin.ItemPrefabs. It then takes the BoxCollider, the ChaosItem and every child MeshRenderer to build combined bounds. It checks that those bounds, brought into local space with InverseTransformPoint, fit inside the collider envelope, and that the bottom of the bounds lines up with itemProperties.verticalOffset. The local is named "cloned", but no Instantiate happens there. The probe measures the registered prefab itself, so the name hides what is being checked. I'll rename it to "prefab" and change every use in that block. The file also has a using for HarmonyLib. As far as I can tell nothing in it needs it, so I'll drop it, and the build will tell me if I'm wrong.

This probably belongs to a wider naming cleanup, not a one-off. BotAimBridge's "created" becomes "creature". EnemyLoot's "chamber" becomes "map", since it holds HoarderBugAI.grabbableObjectsInMap. In ChaosNet, "no" becomes "networkObject", "fact" becomes "drop", and the "hammerHits" buffer used by the Blitzknipse overlap becomes "enemyColliders". These are pure renames, so I keep each one to plain identifier swaps and avoid reshaping the logic around them.

Each rename must reach every reference, or the build breaks. There are also a few places in the related code that do more than rename. CombatSight replaces an unused out variable with a discard. ChaosNet compares p.Kind against ChaosMessage.Reset instead of a byte cast against 128, and it uses ExtraPolicy.AreaLimit instead of a bare 8. Those need a check that they mean the same thing: Reset has to be the 128 boundary and AreaLimit has to equal 8. For testing, the probe's existing checks should pass just as before. The envelope and mapping checks for all three items have to keep reporting the same results.